In the bless panel, the method that fills in the daily bless time window and reward title stores the looked-up daily hanging-value record in a variable named like a throwaway temporary. That name tells a reader nothing about what the record holds. It should have a name that says what it is. The panel's text and behaviour must stay exactly as they are. This is a readability cleanup that fits with similar renames elsewhere.

UpdateGetBlessTime queries DailyHangingValueDB by blessId and casts the result to DailyHangingValueMeta. It keeps that in tmpMeta. It then splits GetTime on ":" to get the start and end hours, which it shows as "{0}:00-{1}:00". It also reads Num to build the title from the item name. With extraBlessPersent that title is the total plus the split, and without it just the name and Num. The method also uses itemMeta, so "tmpMeta" is vague twice over: it sits next to a second meta object, and "tmp" hides which table the record comes from. I'm renaming it to hangingMeta to match the table it comes from. That keeps it clearly apart from itemMeta.

This is a pure rename inside one method. Every use of tmpMeta has to change: the two GetTime splits, and the Num reads in both title branches. Any use I miss would fail to compile, so the compiler checks that the rename is complete. Nothing outside the method refers to the local. I'm deliberately leaving the logic alone, including the repeated Split calls and the lack of a null check on the cast. Mixing behaviour changes into a rename would make it harder to review. A check should confirm that the time text and both title formats come out the same as before for a record with and without a bonus.